The service-account registration check leaves resources undisposed. Each call opens a WMI object for the Windows service and queries Active Directory for the user's last password change, and none of these handles are released. Callers that check repeatedly, such as the wizard, can build up open handles and connections. They should be released deterministically, and the check's results must stay the same.

The check builds a ManagementObject for Win32_Service by ServiceName and reads its "startname". It never disposes that object. The password lookup is worse: it creates a PrincipalContext inline inside UserPrincipal.FindByIdentity, so neither the context nor the returned UserPrincipal can be disposed. Both types hold native or LDAP resources. Here they are cleaned up only by the finalizer, and only whenever the GC runs it.

The fix is C# using declarations, which are lighter than using blocks and keep the code flat. The service object gets `using` in place. For the password lookup, I pull the context into its own local so it can be disposed. I also store the principal in a nullable `using` local, because FindByIdentity returns null for an unknown user and `using` handles null fine. The null case must still give DateTime.MaxValue. That matters, because it is what makes a missing user count as a changed password. The existing catch filter stays as it is, and nothing else changes.

Any test should check that the results are the same: a matching domain user returns true, and an unknown user gives MaxValue.